The workflow helper code reads and writes several things that the workflow data entities don't have, so it can't build against them. Missing are a workflow's time zone and its list of activities, and an activity's completed-by user, assigned date and stage title. Templates lack backfill days and hours, an hours-from offset, a stage title, a read-only flag and an executor. There is also no store of known stage titles. These fields are needed so that helper logic such as date handling, assignment and stage labelling can persist its data and compile.

The partial model interfaces now declare members that the WorkflowHelper files depend on. IWorkflow gets a time zone id and an enumerable of activities, IWorkflowActivity gets CompletedBy, AssignedDate and a stage title, and IWorkflowActivityTemplate gets backfill, hours-from, stage title, ReadOnly and Executor. There is also a new audited IWorkflowActivityStageTitle keyed by a string. The concrete entity classes in Talrenia.Workflow.Data don't implement any of these yet, so they no longer satisfy their interfaces. My plan is to add plain auto-properties that match each declaration, using nullable strings and ints where the data can be absent.

The activities collection is the one awkward member. The interface exposes a read-only IEnumerable of the interface type. EF needs a concrete collection of the entity type to use as a navigation. So I'll expose a public List of WorkflowActivity, initialised empty so it is never null, and implement the interface member explicitly by returning that list. I could change the interface to a concrete list, but that would tie the model contract to the entity type.

HoursFrom is a non-nullable int, so existing template rows will need a default when the column is added. TimezoneInfoId stays null to mean the server's local zone. I'll initialise the stage-title key to an empty string so the entity is never created with a null key. The DbContext probably still needs a set and mapping for the new stage-title entity, plus a migration for every new column. That needs a look, along with whether the activity navigation is configured against WorkflowID. Tests should check three things: each entity can be assigned to its interface, an Include of activities on a workflow fills the list, and the explicit interface property yields the same items.